When separators are read from workspaces, the id counter must advance once per separator, whether a new separator is created or an existing one is matched. Today that rule is repeated in both branches, in two places. This is easy to break when one branch is edited. I want the rule stated once, with identical ids produced.

In both separator-handling blocks, the branch that builds a new WorkSpaceFunctionModel does three things: it marks the inherited workspace as checked, it creates the model with id.ToString(), and it increments id. The other branch marks the existing separator's WorkspaceMappings[index] as checked and also increments id. The first block has a comment saying the counter advances for every separator, but that comment sits inside the creation branch only. This suggests the increment is tied to creation, which it is not. Because the increment is duplicated, any future edit to one branch could drop it and shift every later id.

I'll move a single id++ after each if/else and put the explanatory comment next to it in the first block. The id is still read before it is incremented in the creation branch, so ids stay exactly as they are now. Keeping the duplicates and only fixing the comment would leave the same fragility. A test should pin down that separators, both created and matched across several workspaces, get the same consecutive ids as before.